Screenshots taken with F12 are meant to be saved with a "Screenshot_" prefix, but they land under the bare file name. The prefixed name is built and then ignored. Saved screenshots should carry the prefix so they are easy to recognise, and the menu tests should check for it.

In ScreenshotController the coroutine waits for end of frame and builds finalPath as "Screenshot_" plus fileName. It then calls ScreenCapture.CaptureScreenshot with fileName, so the prefixed path is computed but never used, and the file is written without the prefix. The fix is to pass finalPath to the capture call and drop the stale comment that notes the mismatch. Renaming the file after capture would be the other way to go, but CaptureScreenshot probably writes asynchronously, so a rename right after the call could race with the write.

The menu test currently looks for any "*.png" in the directory, so it can't tell a prefixed file from an unprefixed one. I'll tighten the lookup of the first file and the later single-file check to "Screenshot_*.png". The RunUntil wait can stay on "*.png": if the capture went out under the wrong name, the tighter Single() call right after would then fail. The test should still check that the file is a valid PNG, and that after the second frame exactly one prefixed screenshot exists.